The two-port helpers that compute one port's voltage or current from the other port's value and a load impedance ZL ignore the value passed in. They return only a ratio, and the two current helpers have that ratio inverted. Each should return the actual voltage or current, scaled by its input and consistent with the chain-matrix relations.

Right now calc_u2_given_u1_ZL, calc_u1_given_u2_ZL, calc_i1_given_i2_ZL and calc_i2_given_i1_ZL never use their first argument. The voltage pair returns only the bare transfer ratio ZL/(A12 + A11·ZL) or its reciprocal. The current pair is worse. With the load relation u2 = ZL·i2, the chain equations give i1 = −(A21·ZL + A22)·i2. Yet calc_i1_given_i2_ZL divides −1 by that factor, and calc_i2_given_i1_ZL multiplies by it. The ratios are swapped between the two methods.

I scale each result by its input. I also put the current factor in the right place: multiplied when going from i2 to i1, divided when going from i1 to i2. This keeps each pair an exact inverse. A test should check that round-tripping a value through both members of a pair returns the original, and that doubling the input doubles the output. A good example is a simple series or shunt impedance. At ZL = 0, the voltage-from-u2 path divides by zero, as it already does. Any callers that multiplied the old ratio by the input themselves probably need a look so the input isn't applied twice.